The student survey screen (menu 00207) has no automated tests, and it misbehaves. On opening, its default dates are built from format strings with a stray digit in them, so the date fields do not start from sensible values. When a saved survey is reopened from the list, the screen reads its date and writer from columns the survey table does not have. Re-saving then loses who entered it and when. I want the whole flow covered by tests and working: look up a student, save, search by date and area, reopen, clear, and re-save while keeping the writer and date.

The survey screen's load code fills three date editors: XkhiOqywk5 for the search start, N4hiDbS0rD for the search end, and npZ68Y6TCq for the survey date. It does this with format strings like "yyyy1年3月1日". In a .NET custom format the extra 1 is copied as a literal, so the text becomes a year with a stray digit glued on, and the DateTime.Parse around the first one probably throws. The fix is to drop the stray digit. When a row is reopened, the code reads "datetime", "CWriteCode" and "CWriterName". The survey table, which the SEARCH_SQL constant says is BUS_XSKJSJSYQK, stores the writer as cInput and cInputName and the date as UpdateDate, so those reads need to switch to those column names. Otherwise the first of those reads, of "datetime", throws, since a DataRow's string indexer throws for a column its table does not have.

The fields in the designer file have to match what the code-behind references: npZ68Y6TCq, XkhiOqywk5, N4hiDbS0rD, ioLiiNvLAV, the grid EQQilej11x and its control. The screen also depends on a Constant class (DAOHANG, SEARCH_SQL, XSKJSJSYQK_DICT) and on a key-to-string lookup that supplies input limits and the student query against T1420. Those have to exist in the project for the screen to build. Stale using lines for assemblies the project no longer references can go.

Rather than testing pieces in isolation, I'll drive the screen through the same helpers the other tests in this class use: Open, Type, Click, Invoke, Get and RowClick. The bugs only appear across the full open, save, reopen, save cycle. To have a student to look up, I need a small helper that writes one T1420 row through SysClass.GetMasterIndexBy("1420", "1=0") and SysClass.SaveSysTable. It should assert the "1|" success prefix so a failed setup shows up clearly and not as a confusing lookup failure.

The first test checks that the area combo starts at "全部". It then clicks simpleButton2 to start a new entry, enters the student number, and fires StudentNo_KeyDown with Enter. It expects the name, grade and age fields to fill from the student record. After one answer and an area code it saves with OK. It pins the messages "确认保存？" then "保存成功", and the stored Checkdate, UnitName "营养科" and cInput "0000". It sets the search range to yesterday through tomorrow and filters by area. 荔湾区 should return no rows and 越秀区 should return the student, since 440104 is probably a 越秀区 code. Then it clears the screen, reopens the row via gridView3_RowClick, checks the fields come back, and clicks simpleButton4 to check they clear again.

The second test targets the writer and date directly. It sets npZ68Y6TCq to 2026-11-30 and goes through a first save with its prompt answered. It then reopens the row and asserts the date editor shows 2026-11-30, which proves UpdateDate is read back. It changes the answer and saves again. There should still be exactly one row, with Q1 "1", cInput "0000", cInputName "admin" and UpdateDate "2026-11-30 00:00:00". That last group fails under the old column names.

Edge cases to watch: date-range tests depend on today, so I use relative dates around DateTime.Today, not fixed ones. I also set DateTime directly instead of typing text, so the tests do not depend on the machine's culture. The message and answer queues are shared per test, so each save needs its answer queued just before the click.